When an existing meter is saved, changes to its tunings and their equation members are not persisted. Right now they have to be saved through some other path. Saving a meter should also persist its tunings and their equation members, just as it already does for bills and their items.

The meter save extension in Sytebex.Data.Extensions walks the meter's bills, calling session.SaveOrUpdate on each bill and then on its bill items, and it also walks the measures. A comment admits that Tunings and their equation members are skipped. Because of that, edits to tunings on an existing meter are probably lost unless the caller saves them separately, which is easy to forget. The fix is to visit meter.Tunings in the same method, alongside the bill handling.

I save all tunings first and only then loop again over each tuning's TuningEquationMembers. That gives the same parent-before-child order the bill handling relies on, so a new member's parent row already exists when it is saved. I keep the explicit loops instead of relying on cascade mapping, to stay consistent with the rest of this method. A tuning with no equation members simply yields nothing in the inner loop. A test should modify a tuning and add an equation member on an existing meter, run the save, and check that both are persisted.